The address-data control wraps its type checks on `_document` and `_delivery` in explicit null guards. The `is` test already returns false for null, so the guards are redundant noise. The wanted outcome is simpler conditions with unchanged tab titles, as part of a wider readability cleanup.

Right now the control checks `_document != null && _document is OrderSaleDocumentDataViewModel`, does the same for `ContractorSaleDocumentDataViewModel`, and checks `_delivery` against `ContractorDeliveryDataViewModel`. Each check then sets a tab title on `tabpSaleDocumentData` or `tabpDeliveryData`. In C#, `x is T` is already false when x is null, so the null check in front adds nothing. I'll drop it in all three places. When either field is null the behaviour stays the same, and the titles are untouched: the DocumentKind suffix, the contractor title and the delivery title. I'm leaving the explicit cast after the order-document check alone. Switching to a pattern variable would be a further style change, and I want this pass to stay minimal.

This fits the sibling cleanups: renaming locals, dropping a pointless `this.ToList()`, and inlining returns. A test should pin the tab texts for an order document, a contractor document, a contractor delivery, and null for each field. In the null cases neither title assignment should run.